The default hook methods in this class all use the same padded pattern. Each one declares a local variable, assigns it a constant, and returns it. Some of the PerformTask methods go further and set a bool to false before the try, then set it to true inside the try. None of this affects the result. It makes dozens of near-identical stubs longer and harder to scan, and it hides what each hook actually returns by default. I want each of these stubs to return its constant directly. Every return value, the early assignment of the out URL, and the error handling must stay exactly as they are.

This class is a set of default handlers, and every hook has the same shape: a try block that returns a fixed value and a catch(Exception err) that handles failures. The values are null for the IControl and IGlobalVariable lookups, an empty string for the string-value and display-URL getters, 1 for the data item instance counts, and true for the PerformTask hooks and the boolean hooks. GetContextValue returns a boxed true, and GetContextValue_Start, _End and _ErrHdlr return null. Each of these values currently goes through a throwaway local such as ctrl, sStringValue, ivar, nInstances, objReturnValue or returnValue. None of those locals is read anywhere except in its own return.

Nothing is functionally wrong. The problem is noise. Several PerformTask methods declare returnValue=false outside the try and then overwrite it with true inside, which reads as though false were a meaningful fallback. It is not, because the catch has its own path. Two other methods declare and set the bool inside the try. Anyone scanning for the real default has to trace every local, so I want each stub to return its literal directly.

I also considered a shared helper or named constants for these defaults. I'm rejecting both. The values differ by hook, and the comments already explain why some are unusual, for example why the instance count is 1 and not 0, and why GetContextValue returns true while the _Start/_End/_ErrHdlr variants return null. Returning the literal keeps each value right next to its comment. The try/catch blocks stay as they are. Returning a constant can no longer throw inside the try, but removing the catch handlers would change the structure and their handling, and that is outside this cleanup.

I need to check typing. A `return 1;` in a method declared long still converts implicitly, so that is fine. A `return true;` in a method returning object boxes the same way the old local did. A `return null;` works for the interface and object return types. The PerformTask methods assign sTargetURL = "" before the try, and that must stay there, because the out parameter has to be definitely assigned on every path, including when the catch runs. The comments say this explicitly.

One more compile risk: once returnValue is gone from the outer scope, nothing may still refer to it. If a catch block in one of these methods returns returnValue, the build will fail and I have to fix that catch. I'll check each catch before and after the edit. I also still need to look at whether the dropped locals leave behind unused-variable warnings or any "using" requirements. They probably don't, since the locals were primitives and interface types already in scope.

For tests, the useful thing to pin down is observable defaults, not structure. The IControl and IGlobalVariable getters return null. The string and display-URL getters return an empty string and never null. The instance counts return 1. Every PerformTask variant returns true and leaves sTargetURL as "". GetContextValue returns a boxed true, while GetContextValue_Start, _End and _ErrHdlr return null. Checking these before and after the edit confirms that the cleanup changes no behavior.